The database factory in the x64 CLI layer takes a reactor factory but cannot yet turn a native database from the host into a managed database object. Callers need that object, with the factory's reactors attached, to work with a host drawing database.

Right now the factory's constructor guards against a null databaseReactorFactory and stores it in m_databaseReactorFactory, and nothing else uses it. I'll give the factory an unsafe method that takes a Native.ICadDatabase pointer and returns an ICadDatabase. It will be backed by a new CadDatabase built from that pointer and the stored reactor factory. Keeping the wrapping here, rather than having callers construct CadDatabase themselves, means only this class needs to know the reactor factory. It also matches how the sibling factories wrap native pointers, such as the one that builds selection set managers from a document. The return type comes from Galmeria.CadInterop.Objects.Primitives, so that namespace needs importing.

The method calls ThrowIfDisposed first, so a disposed factory refuses to create anything. It does no caching and returns a fresh wrapper on every call. Whether callers need one wrapper per native database still needs a look. It also does not check for a null pointer. Callers probably filter null the way the document manager does before calling its factory, but I should confirm that. A test should check three things: a disposed factory throws, the returned object is a CadDatabase wired to the injected reactor factory, and separate calls give separate instances.